When a scheduled document task is renamed, the Windows scheduled task still starts the program with the old task name as its argument. The task then fails to run or runs the wrong configuration. Its in-memory action sequence also stays tied to the old name. A renamed task should run under its new name.

In the rename routine, the in-memory config gets its new `Name`. The Microsoft task is then opened under `oldName`, its account information is reset, and it is saved as `newName`. Nothing updates the command-line parameters, so the saved task keeps passing `/EXECUTETASK` with the old name. That name no longer matches any configuration. The config's `Sequence` likewise keeps whatever it was built with, probably the old name. The load path that builds configs from `ScheduledTaskFromMsTask` also sets no `Sequence` for each entry, so loaded configs can lack one as well.

I'll rebuild `Sequence` with `new ActionSequence(this, name)` in both the load path and the rename path. In the rename path I'll set `microsoftTask.Parameters` to `/EXECUTETASK` followed by the new name in quotes before `Save(newName)`. The quotes keep names with spaces intact. I'm assuming the program parses `/EXECUTETASK` in this exact format, and I still need to check that. When no config is found for the old name, the null-check skip stays, but the parameters still get rewritten. A test should rename a task and then check that the saved task's parameters contain the new quoted name and that the config's sequence refers to the new name.